The quality settings code in SetQualitySave is hard to read. Its recommendation label's color is set through needless casts to UIWidget. Its slider math carries stray "+ 0" terms and an odd "(float)0" fallback. Alongside this, SetQuality's startup and menu-load logic uses cryptic names such as diff, w, h, r and r2. I want these spots cleaned up so the resolution-to-quality calculation is plain to follow, with no change to what players see or what gets saved.

In SetQualitySave, the three branches that set the recommendation label's text and color each cast this.recommended to UIWidget before assigning color. The text is already set on this.recommended directly a line earlier. The label type probably exposes color through its UIWidget base, which would make the cast pointless; that inheritance still needs a quick check so the direct assignment compiles. The slider value is computed as the current width above ResolutionsExt.minWidth divided by the best width above the minimum. Both sides carry a "+ 0", which does nothing. The quality-level fallback writes 0 as "(float)0" rather than 0f. None of this changes behavior. I remove the noise rather than restructure anything, because the branching on bestQuality.width <= minWidth and the level != 0 test should stay exactly as they are.

SetQuality's OnLoadMenu runs the same ratio. It gets the new names widthAboveMin, bestWidthAboveMin and quality so the two files read alike. The startup block that reads the saved preference gets quality, width and height. The guards stay the same: the preference is written only when bestWidthAboveMin > 0 and quality != 1, and the resolution is set only when the width differs. Zero-width division still yields a value that the later check overrides in SetQualitySave. A test should confirm that slider values and the saved "Application.prefs.quality" are unchanged for a few resolutions, including the case where the best width equals the minimum.